Several local variables and fields in the map and price code have names that mislead or say nothing. Examples are `trusted` for the map-checked price filters, `noDark` for a value that is true in dark mode, and `xyz` or `obj`. Rename them so readers stop misreading the logic. Behaviour must stay exactly the same.

In this method the local `trusted` holds the first two entries of `App.Config.PriceFilter` that have `IsCheckedMap` set, as the comment above it says. Nothing about it concerns trust, so the name suggests a check that does not happen. I am renaming it to `mapFilters`, which says what the list is. The loop keeps its bound on the list's count and keeps indexing the list the same way. The inner lambda reuses `i` as its parameter name, and it keeps compiling as before. I am leaving it alone so the change stays purely a rename.

The same cleanup covers the other files. `noDark` becomes `isDark`, which matters because the value comes from `IsDarkMode` and the old name reads as its opposite. `xyz` becomes `debugTapCount`, `obj` becomes `pinLock`, and the ThreadPool outputs, exception and result locals get descriptive names. Every reference has to be renamed together, including the cache key string. No behaviour changes, so the existing tests should pass unchanged.